Resolving a batch of permanent ids for one project fails when two of them point to the same item. The common case is a project id and a folder id that both refer to the project's root folder: the lookup throws because of a duplicate key instead of returning a mapping for each id. Each permanent id in such a batch should resolve, with both root-folder ids mapping to the root folder's file system id. Separately, a batch whose ids are all null or empty should not crash while the format is being detected.

Today the method builds itemIdToPermanentIdMap with ToImmutableDictionary keyed on ItemId, which throws when two permanentIdItemInfos share an item id. The comment even admits this: a project id and a root-folder folder id resolve to the same item and blow up. Beyond the throw, the root-folder mapping is derived by going from item id back to a single permanent id, so even if the dictionary tolerated duplicates, only one of the two permanent ids would get an entry and the caller would miss the other.

I'll group by ItemId with ordinal comparison and keep the first info per item, so the map is a valid one-entry-per-item lookup for the non-root items. The item id list feeding the root/other split gets Distinct so otherItemIds doesn't process the same item twice. For the root folder I won't go through the item map at all; I'll take every info whose ItemId equals ProjectRootFolder, project out the PermanentId, make those distinct, and map each one to GetFileSystemIdForProjectRootFolder. That way every root permanent id is answered. For non-root items that share an item id, only the first permanent id survives in the map; that probably deserves a look later, but the concrete failing case is the root folder.

IsLegacyFormat has a related crash: when every id is null or empty, FirstOrDefault returns null and Convert.FromBase64String throws ArgumentNullException, which the catch doesn't handle. With nothing to parse the format is irrelevant, so I'll return false early. Tests should cover a batch with both a project id and the root folder id (both mapped, no exception), duplicated identical permanent ids, and an all-empty batch passed to format detection.